The overturning and combined compression-bending checks for studs give wrong results in three ways. The wider lateral stud width, once used, carries over into later wall segments. The short-segment comparison mixes length units. The shear-connector compression resistance is not reduced to a design value. A failure during the check is silently ignored and still reads as passed. Results must be correct, and a failed check must be reported as failed.

In the segment loop, montante.b is switched to montante_lat_b when the corner multiplier makes the lateral width larger and the segment is shorter than l_ribalt2. It is only restored after the loop, so one qualifying segment leaves every following segment with the wider width. The fix is to reset montante.b to b_ribalt at the top of each segment before the test. The test also compares Arr_Lx[k, 0] directly to l_ribalt2. The segment lengths are probably in millimetres and l_ribalt2 in metres, so I scale l_ribalt2 by 1000. Without that, almost no segment is ever treated as short. I still need to confirm those units where both values are filled. When picking the minimum-width stud, Nrdc_tratto takes the minimum of Nrdc and Nrd_taj_comp. Nrd_taj_comp looks like a characteristic value, so I apply kmod_gM so both sides are design resistances, as Nrdc presumably already is.

The empty catch around the XML result writing means any exception leaves status_verifica_ribaltamento and status_verifica_pressoflessione at whatever they held, possibly passed. In the catch I set the node's status attribute to "ko" and zero both statuses, so the assignments that follow report failure. Tests should cover a short segment after a long one getting the right width, the mm/m boundary, the reduced connector resistance, and a forced exception giving a ko result.